The profile report class in MedGemAnalyzer.Reports is still called BodyGemProfileReport, an old product name that no longer matches the application. Users and callers should be able to construct it as MedGemProfileReport and get the same report, with the same layout, resources and print behaviour.

The report is a partial class spread over several InitializeComponent parts. Each part builds a ComponentResourceManager from typeof(BodyGemProfileReport). Part 3 also wires a BeforePrint handler named BodyGemProfileReport_BeforePrint, and Part 5 has a designer comment carrying the old name. Renaming only one partial declaration would break the build, so every partial file has to move to MedGemProfileReport in the same step. In this file that means the class declaration and the typeof argument. The handler rename has to match wherever its definition lives, which I still need to check.

Resources are the risky part. The resource manager looks up its manifest by type name, so the .resx file probably needs renaming as well. Otherwise the GetString calls for the RTF content fail at runtime. A test should export the report and check that each property appears in its cell, that only the RMR bars set to visible print, and that the page setup line is correct for each PaperKind.